The PLU grid right-aligns every cell because its default style forces MiddleRight alignment, and so do similar grids such as the Group one. Text columns like names look wrong pushed to the right. Cells should use normal alignment unless a column says otherwise.

In InitializeComponent, the form builds a second DataGridViewCellStyle, dataGridViewCellStyle2, sets its Alignment to MiddleRight, and assigns it as dataGridView1.DefaultCellStyle. Because the grid-wide default cascades to every column that does not override alignment, every text column, including PLU, ends up right-aligned. The fix is to drop that style object and the DefaultCellStyle assignment entirely, so the grid falls back to the framework default. I could instead flip the alignment to a left value, but that still hard-codes a grid-wide choice. Removing it leaves alignment to each column, and dataGridViewCellStyle1 is still created for whatever it already styles.

The Group grid form has the same two lines and needs the same edit, and the other container forms probably do too and still need a look. If a numeric column relied on the grid default for right alignment, it now needs its own column-level style, so that is worth checking. To test, open each grid and confirm text cells are no longer right-aligned and any intended numeric alignment is preserved.